When the runner fetches the users page, any user data holding escaped characters, such as quotes or backslashes inside names, gets mangled or breaks deserialization. Users must come through with their values intact. Separately, a SQLite reader is left open after the run and should be released during cleanup.

Today the users page response, myJsonResponse, has every backslash stripped before it goes to JsonConvert.DeserializeObject<RootObject>. The comment says this copies what the subscriptions path does. Stripping backslashes destroys valid JSON escapes. An escaped quote becomes a bare quote that ends the string early, and sequences like \n or \u00e9 turn into plain letters. So users whose fields contain such characters either fail to parse or come back corrupted. Newtonsoft handles standard escapes itself, so the fix is to pass the raw response straight through. I'm leaving the subscriptions path alone for now, though it probably has the same flaw and needs a look. A test should feed a users page containing escaped quotes, backslashes and unicode escapes, then check the deserialized values match exactly.

In the cleanup block, sqlreader and sqlcmd are closed and nulled, but sqlitereader is not. I'll add the same null-checked Close and null assignment for it, next to the sqlreader handling.